The StyleName property on this designer element opens the rectangle style editor in the property grid. The element is probably the ellipse element, so it should get the ellipse style list. Choosing a rectangle style for it is wrong, or at best confusing, for designers.

The file also no longer builds cleanly. Several of its using directives point at names that are probably no longer namespaces, including ElementStyle and SBBindingSources. Others point at namespaces it does not need.

The file should compile against the current layout, and StyleName should show the matching style editor.

Right now the StyleName override carries a PropertyEditor attribute naming ElementStyle.SBRectangle by its full path. That looks like a copy from the rectangle element that was never updated. The property grid therefore offers rectangle styles here. The fix is to point the attribute at ElementStyle.SBEllipse. I keep the fully qualified typeof, because that path resolves whether ElementStyle is a namespace or a containing class. I keep the Browsable(true) attribute and the override unchanged.

The using block needs the same treatment I am applying across the sibling elements. PropertyEditors.ElementStyle and SBBindingSources now appear to be types that hold nested editors and binding sources, not namespaces. A plain using on them probably fails to compile, so I switch those two to using static.

I also drop the imports this file does not appear to use: Common.Logger, Class.DataHelper, the bare Class.PropertyEditors namespace, SBElements.Co, and the MVVM alias to SBSettings.MVVM. Before removing each one I should check that nothing in the body relies on it, especially the MVVM alias and any logger calls, since the file's other hunks are not in front of me.

This fits into a wider cleanup. Other elements are moving to the same static imports. Enum members there also change, for example the DsnElementMode values and the segment mode. This file may need a pass for those renames too, which I still have to check.

A test should open this element in the designer and check that the StyleName editor resolved from the attribute is the ellipse style type, not the rectangle one. A plain build of the project would catch any stray namespace import.